Several test classes each carry a private scalar-query helper that builds @p0, @p1… parameters by hand, and one test binds a named @k dictionary directly. The shared test helper only offers a count. Tests should share one way to read a single query value.

Right now the shared helper's Count builds a list of @p-numbered parameters, runs Query on the session's provider, and reads the first cell of the first table's first row from the DataSet before converting it to long. Meanwhile several test classes repeat the same parameter-building lambda inside their own private Scalar, calling the provider's Scalar directly. One test even builds a Dictionary with "@k". That duplication is the real problem: each copy has to follow the same @pN convention by hand.

I'll add a public Scalar on the helper that builds the parameter list and returns the provider's Scalar result untouched, then make Count a thin Convert.ToInt64 over it. Going through Scalar rather than Query drops the DataSet and Core.Data usings. The private helpers become one-line delegations, and the ICSTCONT test switches from @k to @p0. A test should check that a decimal like 113.75 comes back intact, not converted.